A dummy tank used to test a spawn spot can report failure several times. When it touches more than one non-Terrain object before it is actually destroyed, the spawn callback gets a "false" result once per contact. The spot should be reported as failed exactly once.

Right now OnCollisionEnter logs each contact. Any contact whose object is not named "Terrain" calls callbackF with false, tankID, teamID, tankInfoID, pos and rot, then calls Destroy on the game object. Destroy does not take effect at once, so more collisions can be delivered in the same physics step, and each one that is not Terrain runs the callback again. The caller probably handles the spot failure more than once, for example by retrying or counting twice.

I'll add a private bool, set when the first failure is reported, and return early at the top of OnCollisionEnter once it is set. The early return also skips recording later Terrain contacts, which is fine because the spot has already failed. Checking whether the object is being destroyed doesn't work, because Destroy gives no such state right away. A test should hit the dummy with two non-Terrain colliders in one step and check that exactly one false callback fires.